In the hero's saw-blade collision handling, the variable holding the distance between the two collider centres is named collDeltaY. That suggests a vertical-only offset, but it holds the full vector magnitude. The name should describe what it stores, so the nudge condition reads correctly.

When the hero hits a saw, the code parents the hero to the blade and records it in sawParent. It then takes the difference between collisionColl.bounds.center and collider.bounds.center, and stores that vector's magnitude in collDeltaY. If that value exceeds 1.0f, the hero's localPosition is shifted by 0.3 down and left. The trailing "Y" is wrong. The value is a distance over all axes, not a vertical component, so anyone tuning the threshold could believe only height counts. I'll rename it collDelta.

I'm choosing not to switch to the y component to match the old name. That would change when the nudge fires, and this is meant to be a clarity fix only. The threshold, the offset and the strict greater-than comparison all stay exactly as they are. The variable is local, so nothing else references it. Behaviour is unchanged, so a test only needs to check that a hero pinned more than one unit from the blade centre is still nudged by 0.3 on both axes.